Many `bool` methods on the ExecutionLock main form carry `MarshalAs(UnmanagedType.U1)` on their return value or `bool` parameter. These include the event handlers, `DoSetEnabled` and the `Dispose(bool)` override. Some related classes in other files do the same. These are ordinary managed methods called from managed code, so the attributes do nothing. They clutter every signature and wrongly suggest the methods form an interop boundary. Please remove this marshaling noise so the signatures read as plain C# and match the base methods and interfaces they override or implement. Behaviour must stay exactly the same.

Right now almost every `bool`-returning member of the form has a return-value `MarshalAs(UnmanagedType.U1)` attribute. That covers `OnStartUpTimer`, `DoShowNormal`, `LSInitializeComponent`, `DoDesktopTest`, `OnFacebook`, `OnTwitter`, `OnHomepage`, `OnReg`, `OnAbout`, `OnHelp`, `OnUpdate`, `OnCloseApp`, `OnClosedApp` and `OnDropFiles`. `DoSetEnabled` also has it on its `bEnabled` parameter, and the `Dispose(bool bDisposing)` override has it on `bDisposing`. The same pattern shows up in the form's other part (`OnShowApp`, `DoLSUpdate`, `OnMsgApp`, `APMSaveWindowRect`), in `TAPPXML.Dispose`, and in the APMPGUI message filter's `PreFilterMessage` and `Dispose`.

`MarshalAs` only matters where the runtime marshals a call across a managed/native boundary, such as a P/Invoke signature, a delegate handed to native code, or a COM-visible member. A managed caller invoking these methods gets a normal CLR `bool` either way. The attribute is inert metadata that makes each signature noisier. It also hints at an interop contract that these methods don't have. It is unclear why the attribute ended up on them. The calls these methods make into `Module1`, like `ShowWindow`, `OpenLink` and `ShowAboutDialog`, are a different matter. Whatever marshaling those declarations need stays where it is, and I am not touching them.

The obvious alternative is to leave the attributes in place because they are harmless. I'd rather strip them. They make the form look like a native callback surface, and `Dispose(bool)` and `PreFilterMessage` should read exactly like `Form.Dispose(bool)` and `IMessageFilter.PreFilterMessage`, which carry no marshaling information. Cleaning up only some of the methods would leave the code inconsistent. So I'm doing the whole form and the related classes that share the pattern in one pass.

The real risk is a method that is, contrary to appearance, reached from native code. That would happen if a delegate over one of these handlers is passed to unmanaged code, or if the class is exposed to COM. In that case the one-byte return convention would matter. I still need to check how these handlers are wired up, probably through `Module1` or the owner object, before I call this purely cosmetic. If one of them turns out to be a native callback, the attribute belongs on that delegate type, not on the method. The unsafe pointer types in signatures like `OnDropFiles(TLSStringList*)` are unaffected because only the `bool` return annotation goes. `HandleProcessCorruptedStateExceptions` stays on `LSInitializeComponent` and `Dispose`.

Beyond the files already in scope, I should check whether `System.Runtime.InteropServices` is still needed in each touched file once the attributes are gone. Other usages may still depend on it, so I'll only drop the import where nothing else uses it. I should also look for any remaining `MarshalAs` on managed-only `bool` members elsewhere in ExecutionLock and APMPGUI, so the cleanup doesn't stop halfway.

For testing, behaviour must be unchanged, so the existing flows are the check. `DoSetEnabled` should still toggle `pnlMain.Enabled` and return as before. `OnCloseApp` should still start `tmrClose`. Dispose paths should still release members when `bDisposing` is true. A small reflection test could confirm that `Dispose(bool)` and `PreFilterMessage` still override and implement the expected base members with matching signatures. Beyond a clean build and a smoke run of start-up, the link buttons and shutdown, there isn't much more to pin down.